When I read a profile from the device, or load one from a saved profile file, the phone settings grids don't show the SMS choices that are stored for each phone. Instead they come up as if nothing was configured. If I then send the profile back, the device's phonebook gets overwritten with those wrong choices. After a read or a load, the grids should show exactly what the device or file holds, and a Send should write the same phonebook back unchanged. Input 1's voice message from the device should also show up in its recorder and be playable.

Reading a profile from the device currently calls GCProtocol.ProcessPhonebook on the phone list first and GCProtocol.ProcessIoConfigurations second. Loading from a profile file does the same in the same order. Processing the IO configuration updates the UI, and updating the UI rebuilds the phones' grids. So whatever the phonebook just placed in those grids is thrown away. GCDevice.Users[0].Number survives because it is stored in the model, and the existing test only checks the number, the company name and an IO name. That is why this has gone unnoticed. The grid cells are what the next Send reads, so the wrong values end up on the device.

The fix is to swap the order in both places: IO configuration first, then phonebook, then other configuration. I'll add a short comment at each call site so nobody swaps them back. The alternative the code suggests is to make the IO rebuild keep the existing grid contents. That would tie the IO display to phonebook state and is easy to get wrong. Ordering the two steps is the smaller change, and both code paths share the same cause.

The device test needs realistic phonebook bytes, not just a padded number. I'll build phone 1's entry with GCProtocol.buildFlashPhonebookConfigurations from a GCUser with SMS choices { 1, 3, 5, 4, 5, 5 }, where 5 means none, and take GCUser.STRUCTURE_SIZE bytes. Then I reset Users[0] so the read has to restore it. The test checks that a row-0 cell in Column_io2 of the last PhoneUserControl's dataGridView_phoneSettings shows the key_sendBoth text. I should still confirm that the last control is the one for phone 1 and that choice 3 maps to that label. The test then clicks Send, waits for keyProfileSent, and asserts that the flash phonebook bytes equal the original. That round trip is the real guarantee.

While I'm here I also want the test to cover input 1's voice message. It writes 3000 bytes at AUDIO_MSG_IN1_UP_ADDRESS_START and their length as a uint at IO_CFG_ADDRESS_START + 335. After the read, the recorder's textBox_voice should hold GCDevice.IOs[0].VoiceIoUpFile, button_AudioPlay should be enabled, and the wave data read back should match byte for byte. The recorder lookup is now needed by several tests, so I'll move it into the fixture as Recorder() and have the recorder tests use it. The save/load test gets matching checks: the saved wave comes back, and after ProcessContents the SMS choices in the file end up in GCDevice.Users[0].InputSMS.